The report service builds many of its SQL statements by pasting values straight into the command text: tree node names, tree and gate links, report parameters, filter strings and group ids. Values with apostrophes or odd characters break these statements or change what they do. Date parameters go out with doubled quotes. Several connections are never disposed. The shared `link` field can be overwritten by concurrent requests. Values should reach the server as typed data rather than as text, connections should be released, and `link` should not leak between requests, so that saving trees and filters and running reports behaves predictably under real data and load.

Right now the tree-saving and report-running paths assemble SQL with `string.Format` and string concatenation. The update of `object_var_tree` guards `name` with a manual `Replace("'", "''")`, but the delete and the inserts splice `currTree` in raw. The lookup of `object_var` from `gate` splices `link` in raw, and the select that refreshes `group` splices `link_up` in raw. `CreateQueryString` wraps the report parameter list, the filter string `ot1` and the tree in single quotes inside the `EXECUTE M_EXEC_SQUERY` / `m_exec_query` text. Any stray quote in those values breaks the batch. The date branch writes `''date''` because it expects to sit inside an outer quoted literal.

My approach is to pass these values as `SqlParameter` objects through the `SqlHelper.ExecuteNonQuery` / `ExecuteDataset` / `ExecuteScalar` overloads that take a timeout and parameters. I use `Utils.ExtSqlCmdTimeout` for the timeout, as the existing `group` query already does. That replaces the `SqlCommon.ExecNonQuery` and `GetScalar` calls. The alternative the code already suggests, escaping quotes by hand, is what is done today and it is easy to forget, as the unescaped `currTree` shows. For the report call I let `CreateQueryString` fill a `List<SqlParameter>` that the caller owns. `GetDS` takes a `params SqlParameter[]` so its other callers keep compiling, and adds them to `SelectCommand`. Once `@cParams` carries the list as a real value, the date pieces need single quotes, not doubled ones. I also prefix the old-style call with `exec` so the text is an explicit call regardless of how the client submits it.

The old path with filters used `'{list},{ot1}'` as the parameter string and passed `ot1` again unquoted as the fifth argument. I keep both: `@cParams` gets `list_params + "," + ot1` and `@cOtbors` gets `ot1`. The fifth argument now arrives as a string instead of a numeric literal. I need to check that `m_exec_query` accepts that. `ExecuteScalar` returns `object`, so `link_up1` changes type and I convert it with `ToString()` where `link_self1` is built. The `gate` lookup goes through `Convert.ToString`.

On lifetime, the `SqlConnection` created in the deserialize-and-save routine and in `saveOtbors1` is never disposed. I wrap both in `using`, and the sibling service gets matching `finally`/`Dispose` blocks. The static `link` is reassigned inside the filter-saving method, so two requests can stomp on each other. `[ThreadStatic]` gives each thread its own copy without changing call sites.

The print paths build `INSERT` batches from `arrayPrint`. Those values are meant to be numeric links, so I run each through `long.Parse` before formatting. A non-numeric entry then fails with a format error instead of producing odd SQL. For the `object_var_tree` inserts I only move `link_up` to `@link_up` in both the insert and the follow-up select, because the select must match what was just written. I also need to check how a null `currTree` gets passed: a parameter whose value is a plain null is treated as not supplied, and the select switches to `is null` in that case.

Tests should cover several cases. Save a tree whose node names contain apostrophes and read it back unchanged. Run both report types with a date parameter and with and without filters, and check the stored procedures receive the same strings as before. Run a report with a group. Save a tree with `currTree` null. Call the print paths with a non-numeric link and confirm they fail cleanly. Finally, confirm that concurrent filter saves do not see each other's `link`.